The exit-and-save test for the rights lookup form ends with the NP description still spelled "Nuda proprieta'", with an apostrophe instead of an accent. It should end with "Nuda proprietà", "Proprietà piena" and "Usufrutto", so the test proves that accented text survives a save.

Right now the test re-edits row 2 to "Usufrutto generale" and edits row 0 to "Proprietà piena". It answers Yes to the exit prompt and expects the table to read NP=Nuda proprieta', PR=Proprietà piena, US=Usufrutto generale. The only accented value it checks after the save is on PR. The apostrophe spelling on NP passes untouched, and that spelling is exactly the kind of workaround that hides an encoding problem. I want the re-edit on row 2 to write "Nuda proprietà" instead. Then a second accented description goes through the grid and the save, and US stays at its plain "Usufrutto".

Before I change the expected string, I need to confirm which code sits at grid row 2 at this point in the test. The comment calls it the row added above, so the earlier steps probably decide whether that is NP. If the row order there differs, the edit lands on the wrong code. The assertion should pin down three things: the exact final table text, that the exit prompt still appears, and that the reopened form still shows "Proprietà piena" in row 0.